MirrorAutoResyncDescriptor is written with no length prefix, unlike the other records. A stream from a newer writer that adds fields after the allow flag would knock every later read out of step. The descriptor should tolerate extra trailing fields the way the other versioned records do.

Today xdrEncode writes mirrorProxy and then allowFlag back to back, and xdrDecode reads them in that fixed order. Any extra bytes from a newer writer are left in the stream for whatever comes next. The other records in the test, the volume one and IOInterfaceTypeData, already wrap their bodies with prepareLength and setLength. I will make this descriptor match. Encode reserves the length and fills it in after allowFlag. Decode reads the length, works out the end position, and reads each field only while the position is still before the end, so a shorter body from an older writer leaves the defaults in place. It then skips whatever lies between the current position and the end.

Decoding still goes into the existing mirrorProxy, so a null there is still a problem, and I'll keep the comment that says so. This is a wire format change, so old readers probably can't parse the new form. That needs a look. In the existing test I'll add an encoded record carrying a MirrorProxyRef with token 7, true, and an extra int 3. The test should check that the proxy token and the flag decode correctly and that the trailing 42 is still read after it.